The account-type and record-type enums are referred to by several different, inconsistent names across the code base. Foreign-currency accounts are called ForCurr in one place, goods accounts are GoodsAcc, Goods or 商品 elsewhere, and record types appear as Common, Normal, 常规, ForCurrRec, InvestResult and so on. The foreign-currency business logic (balance recompute, sale, interest, transfers in and out) must use the one agreed set of names, with foreign-currency operations recorded as investment records. That way it compiles against the shared definitions and classifies its records the same way as the rest of the investment features.

The foreign-currency business class currently filters the shared AccSys.AccBriefCache for accounts whose type is emAccType.ForCurr before recomputing each balance through SetCurrAccBalance. It also stamps emRecType.ForCurrRec on the records built by the sale, interest and two transfer paths. In the two transfer paths, the paired out or in record gets the same type. Those member names belong to an older, inconsistent vocabulary. The forms around this code are moving to one naming scheme: ForeignCurrency, GoodsAssets, General, Chance, Invest, Logout, and emAccTypeClass.Invest. Left as is, this class would reference names that no longer match the rest.

The account filter becomes emAccType.ForeignCurrency. Every RecType assignment becomes emRecType.Invest, which matches what the goods and investment forms now use for their non-goods records. I am not adding a separate foreign-currency record type, because the other features already put investment-style entries under Invest. A fourth name would bring back the inconsistency this work removes. The numeric values behind the renamed members probably still need a look. Existing rows in the database store RecType, and if Invest does not map to the value ForCurrRec had, old foreign-currency records could read back differently.

Nothing else in these methods changes. The cache-only recompute (accounts missing from the cache keep their stored balance), the InDef/OutDef conversion, IsMain, Rate = 0, and the null-account handling that drops the paired record all stay the same. Any remaining references to ForCurr or ForCurrRec elsewhere in the project have to move too, or the build breaks. A test should check two things. First, the recompute picks up exactly the ForeignCurrency accounts in the cache. Second, a sale, an interest entry and both transfers save their main record, and any paired record, with RecType Invest.